When the screen is not at the base resolution (for example half size), the HUD lays out wrongly. Centred text such as "Moving To Next Stage" sits off-centre, and the digits of drawn numbers leave gaps or overlap instead of meeting edge to edge. HUD layout should look right at any resolution scale.

DrawTextCentered takes the width from GetTextSize, which is already in screen units. It subtracts that from Video.ScreenWidth and hands the result to DrawText as a base-unit position, alongside posY. Since DrawText scales the position by ResScale, the width is scaled twice. The centre is only correct when ResScale is 1. Dividing sz.X by Video.ResScale puts it back in base units, so the whole vector is in one unit system. That is simpler than adding a separate screen-unit path through DrawText.

In DrawNumbers, each digit's rectangle is dw wide, which is w times the resolution scale. The cursor steps back by the unscaled w, though, so at ResScale 0.5 the 12-pixel digits sit 24 pixels apart. Stepping by dw keeps them adjacent at any scale. A test should render at ResScale 0.5 on a 960x540 target and check two things. The text's covered columns should be centred within a few pixels, allowing for the 2-pixel shadow. For 88 at (800,400), the digits should cover exactly columns 388 to 411. The test must restore ResScale to 1 afterwards.